The Direct3D9 viewer sources in LorsaRa.Modelling.Sharpdx carry using directives for namespaces that are gone or were never used. One is LorsaRa.Modelling.Viewers; others are the Ecma335 metadata, SharpDX XFile, geometry AdditionalInfos and Wpf DependencyObjects namespaces. These block or clutter the build and should be cleaned out so the project compiles cleanly.

This viewer file sits in namespace LorsaRa.Modelling.Sharpdx.Direct3D9.Viewers. It imports LorsaRa.Modelling.Viewers, System.Reflection.Metadata.Ecma335, SharpDX.Direct3D9.XFile, LorsaRa.Math.LinearAlgebra.Geometry.AdditionalInfos and LorsaRa.Common.Wpf.DependencyObjects. I believe none of them are used. LorsaRa.Modelling.Viewers looks like it is being retired in favour of the Scene.Viewers and Scene.Views namespaces, so that import would probably fail to resolve. The Ecma335 and XFile imports look like leftover IDE auto-imports, and they can make names ambiguous. I will drop all five and keep the remaining imports such as System.Windows.Controls, Media3D and SharpDX.Mathematics.Interop.

The same cleanup is happening in sibling files. There, some short names that now clash get aliases, among them Vector2, Vector3, IGeometry and VertexDeclaration, and relative Scene.* references become Modelling.Scene.* so they resolve unambiguously. I still need to check this file for type names that only resolved through the removed namespaces, and for new ambiguities. A clean build of the project is the real test.